The boss cheats in two ways. Its health regeneration wipes out damage the hero has dealt, so it keeps healing back toward full. Its fireball also appears off to the side of where it is facing, not between it and the hero. The boss fight should play fairly now that the boss sits in the playable level.

Every 60 frames the regeneration increments the boss's own HP field, caps it at HPMAX and pushes it into the Enemies component with setHP. Damage probably lands on the Enemies component, not on Boss.HP, so the Boss copy stays high. Each tick then overwrites the real, lower value with that stale number. The fix is to read the current value from enemy_script.HP, add one, and keep the same HPMAX cap and setHP call. I could instead mirror every hit into Boss.HP, but reading from the component on each tick keeps one source of truth. I should confirm that enemy_script is set before the first tick.

For the fireball, the spawn offset toIn is built from the facing angle T = y − 90, but sine feeds x and cosine feeds z. That places the spawn point rotated off the facing direction, so I swap them. Tests should check that a damaged boss regains only one point per tick, never above HPMAX, and that a fireball appears between the boss and the hero.